Across the application, paths are built by joining folder names with hard-coded backslashes. This happens for the Lang folder, the Documents subfolder named after the app title, recording file paths, and resource files under Res. Backslash is only a separator on Windows. On other platforms these strings become single file names with backslashes in them, so language files, sounds, cursors and recordings are looked up or written in the wrong place. The separators in these hand-built paths should be forward slashes. Paths built this way should then resolve correctly on any platform and still work on Windows.

In this form, the code builds paths in several ways. The Documents path for the drive listing is `my + @"\" + sw.AppMainTilte`. The language folder is passed as `Path.Combine(Application.StartupPath, @"Lang\")`, and each KoDraw control gets `Path.Combine(Application.StartupPath, @"Lang\" + sw.LangFileName)`. The record path is `dev.szRecordFileDir + @"\" + szRecordFileName + dev.szRecordFileExt`. Path.Combine only inserts the platform separator between its two arguments. The backslash inside "Lang\" and inside the manual concatenations is literal text. So off Windows, the result is a name like "Lang\0x0409.ini" sitting in StartupPath rather than a file inside a Lang folder.

The smallest fix that matches these call sites is to replace each literal backslash with a forward slash. Windows accepts "/" as a separator, so behaviour there should not change. I could rewrite everything as nested Path.Combine calls or use Path.DirectorySeparatorChar. That would touch more code, though, and "Lang/" is passed to oInitUILang as a folder string with a trailing separator. oInitUILang probably appends the file name to that string itself, so keeping a trailing separator is safer than dropping it.

The same pattern occurs in the other language-switch handlers, the forms that call oInitUILang, the OCR component, and the snapshot code's SoundPlayer, cursor and record paths. All of those need the same treatment. The regsvr32 argument still uses backslashes. It targets a Windows-only tool, so I am not sure it should change; it deserves a look. The comments about one-second file-name collisions describe an issue this change leaves alone. A test should check that the language file, recording path and Documents subfolder resolve to a file inside the intended directory, not a sibling file whose name contains a backslash.